Signing up with no network, or while the API is unreachable, makes the app crash. The same happens on the other screens that post to the API. The signup screen should instead tell the user in Arabic that something went wrong and stay open, so they can retry.

Right now the signup handler builds the JSON from `user` and awaits `httpClient.PostAsync` on `publicValues.ApiUrl + "usr/PostUsr/"` with no guard. A lost connection, a DNS failure or a timeout throws from that await. The throw happens inside an `async void` event handler, so nothing catches it and the app goes down. The status checks for 200 and 403 never run.

I'll wrap only the post in a try/catch that shows the generic "خطا" / "حدث خطأ" alert and returns. I'm not wrapping the whole handler, because that would also hide bugs in the response handling. Keeping `response` declared outside the try lets the existing 200/403 logic run unchanged. The other views that post (forgot password, login, services, the admin and center forms) need the same guard.

A test should pin down that a throwing HTTP call produces one alert and no navigation or further status handling.